When code filters a persistent collection and a collection joined to it, and one parenthesised group spans both, the SQL builder writes the wrong condition. In query 041, "(pagamentos.tipo is null" is on one collection and "or tipospagamento.egresso = true)" is on the joined one. The builder writes each collection's filters as a separate block and joins the blocks with "and", so the intended OR is lost and the parentheses no longer group what the caller meant. The generated WHERE must keep the filters in the order the code added them and keep their grouping across joined collections. LEFT joins must still restrict rows as callers 041, 053, 056 and 061 expect.

Today `Build` writes the collection's own filters first, through `Where(coll, alias, coll.filters)`. `Joins` handles each joined collection's filters separately. For a LEFT join it stores them in `leftWheres`, and `Build` later appends each one to the WHERE as "(where) and (w)". For any other join, including RIGHT_JOIN (which is also emitted as "left join"), it appends them to the ON clause. Every collection's filters therefore end up bracketed on their own and joined with "and". Their relative order is lost, and so is any Open/Close or OR logic that connects a filter on one collection to a filter on another. That breaks 041's "(pagamentos.tipo is null or tipospagamento.egresso = true)". The payable-to-result-accounts scenario, where a payable is paid on screens and Importacao De Apuracao should produce forecast-cash entries of 600,00/400,00 and realised-cash entries, probably depends on this kind of cross-collection grouping too.

To write the filters in the order the code added them, I need to know that order across collections. The plan is to give `FilterItem` a global sequence number, taken from an interlocked counter when the filter is created. The builder then collects (alias, filter) pairs for the collection and for every non-RIGHT_JOIN join into one list, sorts it by that number, and writes it out. The list replaces `leftWheres` and is saved and restored around nested `Build` calls, the same way `tablesUsed` is, so a subquery's filters do not leak into the outer query. Sequence numbers should never tie, but I break ties by alias anyway so the sort is deterministic.

Interleaving the raw filters into one flat string would be wrong, because each filter has to be qualified with its own collection's alias. So the new `Where` overload groups consecutive filters of the same alias into runs and writes each run through the existing `Where(coll, alias, filters)` with `coll` null. I still need to check that this overload and `Qualify` accept a null collection. Each run goes in its own parentheses. The connector between runs is "or" only when an earlier run left a parenthesis open and the new run's first filter has logic OR. Otherwise it is "and", which keeps unrelated collections' filters apart as before. I track open parentheses as Open, plus one for an InList (which probably opens one in the single-collection writer), minus Close. I also need to check how the existing writer renders a run whose own parentheses are unbalanced, because the closing ")" of 041's group lands in a different run from its opening.

Inner joins move their filters from ON to WHERE. For an inner join that gives the same rows, and it lets their filters take part in the interleaving. LEFT joins keep the behaviour their callers rely on, where the filter restricts rows in the WHERE. RIGHT_JOIN keeps its filters in the ON clause, because that is what lets unmatched rows survive the outer join. Its filters are written only when the list is non-empty.

I considered patching only the connector in the old "(where) and (w)" concatenation. That cannot fix order, because 041's filter on one collection may come between filters on the other, and nothing in the current data records which came first. The sequence number is the smallest addition that does.

A test should cover four cases. First, a base collection filter opening a parenthesis, closed by an OR filter on a LEFT-joined collection, should produce one grouped OR condition. Second, unrelated filters on the base and a joined collection should stay joined with "and". Third, RIGHT_JOIN filters should stay in ON, and inner join filters should still restrict rows. Fourth, a subquery built inside `Build` should not leave filters in the outer WHERE. The end-to-end case is the paid payable producing both forecast-cash and realised-cash entries.